The player controller's tilt and touch steering code is harder to read than it should be. The roll calculation multiplies by a bare 57.29578 in four places, and a comment has to explain that this is 180/π. The touch-follow code has a local integer named `deviceSize` that sits right next to `ScreenHeightAdjustment.deviceSize`, yet it actually holds the divisor for the offset. I want this code to say what it means, so the next person doesn't misread the steering math. Steering behaviour on every orientation and device size must stay exactly as it is.

In the accelerometer branch of `PlayerScript`, pitch comes from `Vector3.Angle` between `Input.acceleration` and `Vector3.forward`, minus 90. Roll is `Mathf.Atan2(y, x)` scaled by the literal 57.29578f and offset by -90, 90, 180 or 0, depending on `Screen.orientation`. The literal is just the radians-to-degrees factor. Unity provides that as `Mathf.Rad2Deg`, so I'll use it in all four orientation branches. The comment then only needs to say "converted to degrees", without quoting the number. The constant should be the same single-precision value, so the roll angles, and the dead-zone and wrap logic that reads them afterwards, should not shift.

The touch-follow code clamps `deltaX` and `deltaY` to ±45. It then picks 5 when `ScreenHeightAdjustment.deviceSize` is at least 3, 6 when it is at least 2, and 7 otherwise, and divides both deltas by that number. Calling that local `deviceSize` makes it look like a copy of the static field, when it is really a step divisor that only depends on it. I'll rename it to `divisor` and keep the branches as they are. I'll also leave the redundant `else` that assigns 7 again, because removing it isn't needed to fix the naming. The nearby comment already calls it a divisor, with the example of 30 over 6 giving 5, so the new name matches it.

I'm not changing the arithmetic, the clamping or the orientation offsets. This is purely a rename and a constant substitution. I'll search the rest of the method to make sure nothing else used the old local name. The same tidy-up is probably worth doing for similar literal vectors and casts in other scripts. Where one of those edits could change how a value is computed, I'll check that case separately before treating it as cosmetic.

A test should pin the roll value for each of the four screen orientations at a few accelerometer readings, and compare it against the old 57.29578 factor within float tolerance. It should also check `targetX` and `targetY` for each `deviceSize` bucket, including the comment's case of an offset of 30 giving 5 on the middle bucket. Finally, it should check that clamped deltas of ±45 still divide the same way.